When declarations with inline-object types are serialized and read back, each field loses its readonly and optional flags. Handler parameters such as `e.component` come back as writable and required. The flags should survive the round trip so that regenerated output keeps matching the source declarations.

In the deserializer, UnwrapDataType turns an InlneObjectSurrogate back into a DataTypes.InlineObject. It builds each InlineObject.Field from only Name, the unwrapped Types and ReplacementStr. The existing comment says WrapDataType writes IsReadonly and IsOptional into the surrogate. The data is therefore already in the serialized form and is simply dropped on the way back in. The fix is to pass f.IsReadonly and f.IsOptional to the Field constructor, which already accepts them, and to delete the comment that documented the gap. Nothing on the write side needs to change.

I want a test that builds a handler whose parameter is an inline object with a readonly, optional field. It should serialize and deserialize the handler, then assert that both flags are true. That test walks through function parameters, so the type walks should also tolerate parameters with null Types and inline objects with a null TypeName. I'm probably going to harden GetAllTypes and HasDataSourceType alongside this change.